The scripted-play lookup treats every caller the same, but the AI's main-phase decision needs a different view of this turn's scripted plays than other callers do. The AI should act on the plays that suit its main phase, so scripted matches run as authored.

When the AI handles a MainPhaseBlockingEffect, it calls ScriptedPlayFinder.FindOrderedScriptedPlaysForCurrentTurn() with no arguments and passes the result to TryPlayScriptedEvents. If that succeeds, it returns early. Otherwise it falls through to normal strategy. The finder probably has other callers that want its current behavior. Any change inside the finder to suit the AI would therefore shift their results too, so a single hard-wired behavior does not fit. I still need to confirm exactly which filtering differs between the two needs.

My plan is to give the finder a boolean choice and have this call site pass false explicitly. Every other caller then has to be updated to pass the value that keeps its current behavior. This avoids a second, near-duplicate finder method. The ChooseTargetBlockingEffect branch does not use the finder, so it is unaffected. A test should check that, for the same turn setup, the AI main phase gets the variant selected by false, while the other callers' results stay as they are today.